The camera offset setup in the Hud builder is hard to read: the head-tilt child and its rotation spring are created in the middle of the Headbob setup, between creating `bob` and assigning its curves and amplitudes. Each camera layer should be created and fully configured in one place, in Shake, Bob, Tilt order, with the same behaviour.

Right now the method creates the Shake spring, then the Headbob, then the Tilt child with its `PlayerHeadTilt` and an added `RotationSpring`. Only after that does it set `bombCurveUp`, `bombCurveSide`, `bombCurveRot` and the `up`, `side` and `rot` values of 0.5 on `bob`. The tilt lines split the bob setup in two, so a reader can't see at a glance that the Headbob is fully configured. I'll move the two tilt lines so they come after the last bob assignment and before the `MainCamera` rig is built. Shake, Bob and Tilt are still created under `compositor` in the same order, so I expect the transform hierarchy to stay the same.

Moving the tilt block later is better than moving the bob assignments up, because it keeps each layer's setup together in creation order. One thing to watch: `PlayerHeadTilt` and `RotationSpring` now get their Awake after `bob` is configured, not before. That should only matter if one of them reads Headbob state, and I still need to check that, along with whether `Wave` has side effects. A quick play-mode check should confirm the sibling order under the compositor and that tilt still responds.